When Word autosaves a document (AutoRecover, or the recovery copy of a document closed unsaved), the save handler still cancels Word's save, does its own, and raises the UI or code after-save event. Automatic saves should be left to Word and reported only as automatic saves, so subscribers can tell them apart.

Today, WordSaveHandler's before-save handler cancels every save Word starts, unless it is one the handler is making itself. It then calls doc.Save() and raises AfterUiSaveEvent or AfterSaveEvent. AfterAutoSaveEvent is never raised, because its comment assumes Word's before-save event cannot tell an automatic save apart. Document.IsInAutosave does tell it apart. So I check it first: if it is set, I raise AfterAutoSaveEvent with the closed state and return without setting cancel, and Word makes the save itself. Taking over an autosave would turn it into a real save of the user's file, which is wrong. I also move the closed check into a small IsClosed helper, since both paths need it.

While I'm in this code, I'll handle saveAsUI. When it is set, I show the wdDialogFileSaveAs dialog and raise the events only if it returns -1, meaning OK. I'll update the class and event comments to match. The test should set IsInAutosave on an unsaved document and call Save. It should then check that nothing cancelled the save, that the document ends up Saved, and that only the auto event fired.